The telemetry partial class currently carries one active and one guarded definition of the per-key hold drive map on its tracked entry, and they use different tuple element names. The build should have exactly one live definition: the one whose StepElapsed is documented as sharing the caller's clock. The hit score tuple also needs element names that match how it is used.

The nested tracked class in this file declares HoldDrives as a dictionary of (Hold, HoldFixedTime, HoldSeconds) outside any REPEATED_COPY guard. The sibling file is being switched to make its (Drive, FixedTime, StepElapsed) version live. Its comment says StepElapsed is compared with the caller's current time in ReadHoldTarget. If both are active, the partial class gets a duplicate member. Code that expects the StepElapsed naming would then bind to the wrong shape or fail to compile. So I wrap this copy in REPEATED_COPY, the same way the surrounding copies are handled, and leave the sibling's version active. Deleting this copy outright would break the pattern the file already follows. Other members such as OnKill, ReadHudBreakEstimate, ReadAcceleration, ReadHeldStructures, HasCurrentSample, MotionAt and ironBootsGate are being flipped across the partial files in the same way, so that each has exactly one live definition.

I am also renaming the HitScore tuple elements to (Segment, Timestamp, Score). Readers probably access these names, so each use of WholeScore, FractionScore or Value still needs checking. Once HoldDrives is guarded, the XML summary above it no longer documents anything in the default build, so it may draw a warning. A build without REPEATED_COPY should compile with a single HoldDrives and a single OnKill. A test should check that a hold entry's StepElapsed is compared against the caller's clock in ReadHoldTarget.